In the database configuration action, the local variable that holds the result of the login-data check is called `isfirstlogin`. A value of true actually means login data already exists, which is the opposite of what the name says. I want it named for what it holds so the branches that refuse or rename an existing database read correctly.

The action configures the connection settings and checks whether the database exists. It then stores the result of `_loginService.HasLoginDataAsync(dbExists)` in `isfirstlogin`. A comment has to warn that, despite the name, true means login data exists. Both guards test `dbExists && !isfirstlogin`. The first refuses an existing SQL Server database that has no login data. The second renames an existing SQLite file. Read literally, "not first login" suggests the opposite of what these guards do. The comment is a patch over a misleading name, so renaming the variable to `hasLoginData` is cleaner than keeping the workaround comment. I will also trim the comment to a plain statement of meaning.

This is a pure rename inside one method, so behaviour must not change. I keep the same negation, the same `DBType == DataBaseType.SqlServer` check, the same error message and the same redirect. Nearby naming cleanups in other classes follow the same intent. A test should confirm that an existing SQL Server database without login data still redirects to Configuration. It should also confirm that an existing SQLite database without login data still reaches the rename path.